Saving a thumbnail as WMF does not produce a usable metafile. It asks GDI+ to save in WMF format, which it has no encoder for. Callers need a real WMF file at the returned path that opens as a metafile with the same width and height as the bitmap.

Today `SaveThumbnailAsWmf` swaps the extension for "wmf" and calls `bmp.Save(wmfFilename, ImageFormat.Wmf)`. GDI+ has no WMF encoder, so this never yields a proper metafile. It probably throws, or writes some other format under a .wmf name. The obvious alternative is to record into a `Metafile` through `Graphics`, but that records EMF, and getting WMF out of it would probably need native interop. Writing the few records by hand is simpler.

I will write the file myself. It starts with a placeable header whose checksum is the XOR of its first ten words, using 96 units per inch. Then come the metafile header, SetWindowOrg and SetWindowExt records, and one StretchDIB record with SRCCOPY. That record holds the bitmap's pixels. To get them, I draw the source into a 24bpp bitmap, save it as BMP, and drop the 14-byte file header. BMP pads each row to whole words, which keeps the record a whole number of words. Sizes go into 32-bit fields split into two words, so larger thumbnails still fit. An end record closes the file. The test should load the result with `Image.FromFile` and check that the raw format is WMF and that a 20×10 bitmap gives a 20×10 image.